The object model code is full of redundant casts. Shared name and description strings are cast to IRepositoryObject or ICheckable before Refresh, Update, CheckOut or CheckIn are called. This clutters the code and hides what is being called. The wanted outcome is plain direct calls with identical behaviour.

In this file, refresh, update, check-out and check-in each reach the shared name string through a cast. Refresh and Update go through `IRepositoryObject`, and CheckOut and CheckIn go through `ICheckable`, even though `this.Name` and the local `name` are typed so that those members are reachable directly. The sibling files follow the same pattern on `Name`, `LocalizedDescription`, `Parent` and reports. So the cast is noise. If the static type ever failed to implement the interface, the `as` form would turn that into a null reference at run time instead of a compile error.

I plan to drop the casts and call the members directly. The explicit cast is not worth keeping for clarity, because the compiler already resolves the same interface member.

One edge case matters. If the name type implements any of these members explicitly, a direct call would not compile, so the build will surface it. Behaviour should be unchanged. Existing refresh, update, check-in and check-out tests on root settings should still pass without edits.